The options-screen tests are hard to read and easy to break. Each one reaches into private fields with hand-written reflection, borrows a control-finding helper from the log tests, and answers pop-up confirmations with its own timer loop that polls open forms. The same plumbing is copy-pasted across the start-screen, recording and upload tests. The config save/load check also serialises options by hand rather than going through the app. I want these tests to say only what they check, with dialog answering and field access done one shared way across the suite, and nothing lost in what they cover.

Today the options tests call LogTests.Find to locate a SimpleContainerControl, ListBox or UnitsPanel inside the form, so this class depends on another test class for a general utility. Private fields such as panelSubControls on SimpleContainerControl and comboBoxDistance on UnitsPanel are read with typeof(...).GetField and BindingFlags.NonPublic | BindingFlags.Instance, followed by a cast. The reset test creates a Timer with a 200 ms interval. Its Tick handler searches Application.OpenForms for a YesNoForm and sets DialogResult.Yes. The test starts the timer around form.ShowOption(OptionPage.Reset) and stops it afterwards.

The start-screen tests repeat the same timer loop for ErrorForm, and the recording tests now need to answer EnterFileNameForm, YesNoForm and ErrorForm at once. That is the real need. Each hand-made timer is a chance to forget Stop, to leave it running into the next test, or to answer the wrong form. I will add the helpers to TestBase, which every test class probably already derives from. Find moves there. Answer<T>(Action<T>) returns an IDisposable that watches for a form of type T and runs the callback on it. Field<T>(object, string) reads a private field with the right cast. Because Answer is disposable, a using block scopes it exactly to the call that raises the dialog, and several can be stacked.

I considered keeping Find on LogTests and only adding Answer. That would leave option, start and recording tests all pointing at LogTests, which makes no sense. I also considered exposing the private fields from the product classes, but changing UnitsPanel or SimpleContainerControl only for tests is the wrong trade. Field keeps the reflection in one place instead.

The edge cases sit in Answer. The confirmation is modal, so ShowOption blocks while the dialog's own message loop runs. The watcher therefore has to fire from inside that loop, which is why a Windows Forms timer or something tick-driven on the UI thread works. It must also tolerate no matching form at all. Disposing it has to stop it reliably even if the wrapped call throws, and the using block handles that.

With these helpers, the Shown helper shrinks to reading panelSubControls through Field and taking Controls[0]. The reset test wraps only the ShowOption(OptionPage.Reset) call in Answer<YesNoForm>. The System.Linq and System.Reflection usings go away. OptionsSurviveTheConfigFileAndMissingFoldersAreMade leaves this class. Its checks are the RalmeLio account surviving, the current sport surviving, the photos folder being created, and ChangeSport wrapping from Cross to RoadCycling. These move into a start-screen test that drives the arrows and a real save and load, so they are covered from the user's side. The start-screen, recording and upload tests switch to the same helpers.

The tests should keep pinning down the same things as before. There are 12 option pages and 12 index entries, and selecting Units shows a UnitsPanel. Reset produces a new AllOptions instance back on RoadCycling and kilometres. The page container gets rebuilt within the PumpUntil limit and shows AllOptionsPanel. The distance combo box reads "kilometres". ResetColors applies Navy as the back colour of the Sound page. If any of these assertions change, the refactor has changed behaviour rather than just the plumbing.